The member file list form no longer builds against the current data-access helper enumerations. It still uses the old member names of lbeEditStatus and lbeRecordState, which the sibling list forms are moving off as well. The form should compile and behave as before. Double-click and Modify should open the member file editor in modify mode, and AddNew should open it in new mode. Delete should recycle the selected file. Grid cell actions and loading the member by ID should still work. Until this is fixed, the whole project fails to build.

Today this form passes unprefixed enum members in several places. It passes lbeEditStatus.Modify and lbeEditStatus.AddNew to the frmMemberFile constructor from the double-click handler and the function-button handler. For NewRecord it passes lbeRecordState.Retrieved on the delete path, and lbeRecordState.Blank both in the grid cell handler and when loading m_MemberRecord by nMemberID. The enumerations now use prefixed names: esModify and esNew for edit status, and rsModified, rsDeleted and rsUnknown for record state. So every one of these references breaks the build. The same rename is being applied across the other list forms, such as the product parameter, template file and time frame lists, so this file has to follow.

Edit status maps one to one: Modify becomes esModify and AddNew becomes esNew. Record state is less direct, because the old set had more values than the prefixed names I would reach for. Retrieved and Blank have no exact counterpart. In every place this form uses them, the record is either filled straight away with GetValuesFromGridRow, or has MemberID set and then GetDetail called. In other words, it stands for an existing row that is read or acted on. rsModified is the state the sibling forms use for these retrieve-then-act cases, including the product parameter delete that goes through PutToRecycle. I will use it everywhere here for consistency.

I could use rsDeleted on the delete path, as the template file list does. But the delete here runs as a recycle move inside a transaction, and the grid row is removed only after the commit. I don't want to change what the record does under that path, so I keep it matching the product parameter form. Still, I need to check what NewRecord does with the state in the base table class. If rsModified changes save or validation behaviour differently from the old Retrieved or Blank, the recycle move or GetDetail could act differently. Those records probably never call a plain save, but that is worth confirming.

Beyond this file, any other references to the old names in this project need the same treatment, or the build stays broken. The frmMemberFile editor is the obvious one, since it probably branches on the edit status it receives. Searching the solution for the old member names is the simplest way to catch them all.

A test should pin down these behaviours:
- The project builds cleanly.
- Double-clicking a valid row opens frmMemberFile in modify mode on that row, and the Modify button does the same.
- AddNew opens a blank editor and refreshes the enquiry when data changed.
- Delete, after confirmation, removes the grid row only when the recycle move commits, and leaves it in place on rollback.
- A grid cell action builds the record from the clicked row.
- Opening the list for a member ID loads that member's details before the controls are created.